Cloning a workflow package does not work today. Writing a package out stops with a "TODO" exception as soon as it reaches a data field, participant, application, script or type declaration. The parts that do get written, such as the package header and conformance class, are not in the form that loading a package expects. As a result, `Package.Clone()` cannot reproduce a loaded package, and neither can anything else that saves a package and reads it back. What I want is for a package written out and read back in to match the original, including the header, script, type declarations, participants, applications with their formal parameters, data fields and processes. The copy should also still pass `CheckValid`.

Right now `Package.ToXml` writes an empty `PackageHeader` element. It writes `ConformanceClass` as a `GraphConformance` attribute, but the package constructor reads the conformance class from the element's text. Below that level, the `ToXml` methods on `DataField`, `Application`, `Script` and `TypeDeclaration` just throw "TODO". `Participant.ToXml` writes `Id`, `Name` and `Description` and then throws. `FormalParameter` has no `ToXml` at all. `Clone` probably produces its copy by writing XML and reading it back, so it cannot succeed today, and even the header and conformance class would come back wrong.

The rule I'm following is that every writer emits exactly the shape its reader consumes. That makes the readers the specification. The package header comes from `Header.ToXml` and is no longer a bare element. The conformance class becomes a text element holding the enum name. For data types I'm adding `DataTypeUtils.WriteDataType` next to the existing `ReadDateType`. It wraps a `BasicType` (with its `Type` attribute), a `DeclaredType` (with its `Id` attribute) or an `ExternalReference`'s own XML inside a `DataType` element. `DataField` and `FormalParameter` both use it, so there is a single writer instead of repeated branches. An alternative would be to copy the objects member by member in `Clone`. I'm not doing that, because it would leave saving broken and create a second path that could drift from the loader.

Several edge cases matter. A data field's `DataType` can be null, so I only write that element when it is present. `ExternalReference` is optional on both participants and applications. For the initial value I write `_initialValueString` and not the parsed value, so that something like a date goes back through the same parsing path and comes out as the same `DateTime`. The participant needs its `ParterId` and `OrgTypeID` attributes, a `ParticipantType` element with a `Type` attribute, and its extended attributes. The spelling of some member names is unclear (`ParterId`, `Namesapce`, `RefercenceType`), but I keep them exactly as the readers expect. Any attribute names that differ between reader and writer would silently drop data.

Beyond these methods, I still need to check that `Header.ToXml` writes the vendor, creation date and priority unit in the form the header reader uses. I also need to check that `ExternalReference.ToXml` covers both location and namespace. Processes, activity sets, transitions and performers are written elsewhere, and those writers need a look to confirm they round-trip as well.

The test should load the sample document, clone it, and assert on the clone field by field. It should check the header values and compare `Created` against the original. It should check the `FullBlocked` conformance class, the script type and grammar, and that there is no redefinable header and there are no external packages. It should cover the `money` type declaration's extended attribute and the four participants with their type, org type, external namespace, partner and relation values. It should cover the `mail` application's formal parameter index, mode and basic type. For the eleven data fields it should check the array flag, length, integer and date initial values, declared and external types, and extended attributes. Finally it should check the order process's start and end activities, its counts, performers and the activity-set transition, and confirm that `CheckValid` passes on the clone.